The string join/split helpers live in a class named `zmBZ`, a name that says nothing about what the class does. The band-name command code and many other callers read poorly because of it. Callers should reach these helpers through a clearly named string utility, with no change in behaviour.

The band-order command reads the current band names. It returns them joined with commas, or an empty string when there are none. On set, it checks the input string, splits it on commas and trims each item. It then builds an ordered list and joins that list with the "#%$valnolin*&^" separator before passing it to setDataBandName. The joining and splitting go through `zmBZ.join` and `zmBZ.split`, and nothing in that name tells a reader these are string helpers. The same calls are spread across many files: report forms, data objects, parameter parsing, sort settings and chart commands. Those files also use `split2` and `splitByWChar`, and one file aliases `zmBZ` as `ArrayUtil`.

I'm pointing every caller at `StringUtil` rather than adding more per-file aliases like the `ArrayUtil` one. Aliases would leave the unclear name in place and scatter the naming choice. The arguments, separators and call shapes stay exactly as they are, so behaviour should not change. The details that matter are the empty and null inputs, the separator token and the duplicate handling. A test should pin down the comma round-trip and the "#%$valnolin*&^" join. I still need to check whether `StringUtil` already exists or has to be created from the renamed class, and to update the remaining callers that aren't in this set.